GdtAd's double back is meant to quit only on a second Escape press within one and a half seconds. Today, holding Escape for several frames counts as several presses. One long press can then quit straight away, or show extra toasts. Each physical press should count once, however long it is held.

GdtAd.Update checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is down. A press held across frames is therefore read as repeated backs. The first frame shows the toast, and a later frame of the same hold can land inside the window and quit. The tests have not caught this because Host.Press holds a key for one frame only, so a press and its first frame are the same thing. I will switch to Input.GetKeyDown, which fires only on the frame the key goes down. That is the plain fix, and it needs no debounce timer or remembered key state.

Host.Press has to take a frame count so tests and the start script can hold keys like a person does. The start script can hold each word for six frames. The double-back test should keep its existing one-frame cases: a 0.1 second gap gives one toast and quits, and a 2 second gap gives two toasts and no quit. It should add a case where each press is held for five frames with a 2 second gap, and that must still give two toasts and no quit.